The wardrobe tests leave two behaviours unchecked. When the clothes selection first opens, the background image behind the instruction panel should be sized from that panel. When the story's next scene switches the outfit button on the main game screen back on, the button should be fully visible, even if it was faded out before. Neither is tested today, so either one could break without notice. I want tests that pin both down.

The fixture builds the wardrobe's "UIContent/Instruct" object with a CanvasGroup and a CompleteBg, and points the CompleteBg's combg at the "Instruct/Bg" Image. It never gives Instruct a size, so its RectTransform keeps the default. That makes any assertion on the background's size weak, because a result derived from a zero-sized panel can't be told apart from one that was never computed. So the fixture should give Instruct a concrete sizeDelta of 960 by 400. The init test can then assert that, after Wardrobe("200"), the Bg's sizeDelta is exactly 960 by 494. I compare the whole vector so that a wrong width is caught as well as a wrong height. The other lines that build the fixture don't need to change.

For the outfit button, the point is what happens when the button is activated, so the test should go through activation rather than call a method directly. I take "Canvas-AdvUI/MainGame/ClotheBtn", deactivate it, set its CanvasGroup alpha to 0 while it is inactive, then reactivate it and expect the alpha to be 1. The order matters. Setting the alpha while the button is off means only the enable path can bring it back to 1. I still need to check that the fixture actually provides this object with a CanvasGroup, because Obj and GetComponent would fail otherwise.

I'm adding this at the end of the existing outfit-change test instead of a new fixture, because it follows the same story flow. A short comment explains that the next scene shows the button from the start.